Two store flows misbehave. When the gatcha bar fills on the results screen and the player also taps the gatcha button, the pull can be charged or triggered twice, and going back from the store can change coins or unlocked cars again. Winning a car, for example from the daily wheel, saves it as the player but leaves the old car being driven. Both need fixing and regression tests.

Right now the host setup hooks the results' gatcha button's onClick to GoToGatcha, while ProgressBarGatcha.Update already goes to the gatcha on its own once the bar is full. So a tap and the bar's count can both start the gatcha. I am dropping the listener: the button can only be paid when the bar is full, and the bar then goes to the gatcha by itself. In the existing gatcha test I add a "click GatchaButton" before the 1.1 seconds. The test still expects the CharacterStore screen and 10 coins, which is 60 minus one price of 50. Then, after the win, I click BackButton, wait, and check that coins stay at 10 and CalcNumUnlockedCars reports 2, so leaving the store pays and unlocks nothing more.

The second problem is that GameController.ReplacePlayer is empty. A won car's prefab name gets saved as Player, but the driven car never changes. I will have ReplacePlayer look up the car's index in the character store. If that index differs from the saved CurrentCar, it selects that store object and calls SwitchToCharacter. The store calls back into ReplacePlayer, and by then the index matches, which stops the loop. The wheel theory should pin down that Logic.CurrentCarController.m_sPrefabName is Car_Hatchback only when segment 2 is hit and the car was not already owned. Otherwise it stays Car_Default.